The Report_Config page reaches shared services through its own private names: `configuration` for the plugin path and `navigationManager` for navigation. The other report pages use different names for the same services. Its code should use the common, shared access names so the pages stay consistent and easier to maintain.

In this part of Report_Config, the mapping-file delete builds its URL from `configuration.PluginPath` before sending an HTTP DELETE. NavigateToReport calls `navigationManager.NavigateTo(configUrl, false)`. The sibling report pages are moving to `AppHelper.PluginPath`, `JSRuntime`, `DialogService` and `AppPluginService`. Leaving this partial on `configuration` and `navigationManager` would keep two ways of reaching the same thing. It could also break compilation if those members go away. I switch the delete path to `AppHelper.PluginPath` and navigation to `Navigation`.

I keep the behaviour the same. The file name is still `prefabName` concatenated with `mappingFileName`, and NavigateTo still passes `false`. I still need to confirm that `AppHelper` is reachable here and that `Navigation` is declared in some partial of Report_Config. Any remaining uses of `configuration` or `navigationManager` elsewhere in the class need a look. A test should pin that the DELETE goes to the same URL as before and that navigation still targets `ho.hlr`.